Two things in the input manager do not work. First, a held touch button does not stay pressed. The finger that starts inside the button's rect should keep its value at 1 for as long as it is down, even if it slides out of the rect, but the state is lost every frame. Second, saving an input preset to PlayerPrefs and loading it back does not round-trip the input definitions. Both are needed so that on-screen buttons feel right and player bindings survive between sessions.

In the touch branch of the update loop, each touch-type button is reset at the top of every frame: _value goes to 0 and touchID to -1. Only then are the current touches examined. The held mode depends on remembering which finger began inside touchRect. The Began check also requires _value == 0 before it latches. Wiping touchID and _value each frame means the latch cannot last beyond the frame the touch began. So the value cannot stay at 1 while the finger is down, and the "slides out but stays pressed" behaviour cannot happen. I plan to drop that per-frame reset so the latched finger and the value carry over. I will fix the comment too, since it names OnChanged where it means the held mode. Some things still need a look: what clears the value when touchCount falls to 0, and whether OnDown and OnUp still settle correctly now that nothing zeroes them up front.

The preset code passes _inputsDict straight to JsonUtility.ToJson and reads it back with FromJson<Dictionary<string, inputDefinition>>. JsonUtility probably cannot serialize a Dictionary, so the stored JSON would not hold the inputs. I will instead save a small serializable preset object that holds the preset name and the _inputs list. On load I will take the list back out and rebuild both _inputs and _inputsDict, keyed by _inputName. Serializing the list, rather than trying to make the dictionary serializable, fits what the class already keeps.

Some edge cases remain. A duplicate _inputName still throws after both collections are cleared. A missing key gives an empty string, and parsing it probably yields null, which would fault on load. A test should save a preset, change the inputs, load it, and check that the names and settings come back. A second test should hold a finger that begins in the rect across several frames, move it out, and expect 1 until the finger is released.